The history query loaders add each row's component through AddRange with a one-element array, because AddRange keeps the repeats that ComponentList.Add drops. The intent is hidden and a per-row array is built. I want the repeat-keeping add stated plainly, with behaviour unchanged.

Each result row gives one Component and one ComponentHistory, and the two lists are paired by index. A component that matches several sessions has to appear once per session, but ComponentList.Add drops repeats. So today the code calls AddRange with a one-element array, since AddRange does not drop them. That works, but it only makes sense once you read the comment. It builds a throwaway array for every row. It also depends on AddRange not deduplicating, and a later change to ComponentList could quietly break that. Casting to List<Component> and calling Add says "add without the duplicate filter" directly. This probably relies on ComponentList deriving from List<Component> and hiding Add with a new method rather than overriding it. I still need to confirm that, because a failed cast would throw.

The same pattern appears in the LifeCheck loader that pairs components with histories, so I update both places and both comments together. A test should load a component with two matching histories. It should check that the component list and the history list have equal length and that each index still pairs the right component with its history.